Two things go wrong around the pause and controls screens. Opening the Controls page of the pause menu straight from gameplay does not leave the game in the paused state with the Controls screen showing on top. Instead the stacks get mixed up as the game state changes underneath. Also, a player who turned vibration off finds their controller vibrating again after loading their profile, until they revisit the controller screen. The Controls page should open cleanly over a paused game with the ordinary pause menu hidden. A saved "vibration off" choice should hold from the moment the profile loads.

Right now `MenuManager.Push` hides the current top of the stack, adds the new menu to the stack, and only then calls `Show(true)` on it. That order breaks when showing the menu itself changes the game state. As I understand it, when `PauseMenuManager.SetState(Controls)` runs during gameplay, showing the controls screen probably makes the game leave `GameState_Level_Play` and enter `GameState_Level_Pause`. Leaving Play pops the top of its stack, and that top is already the controls screen rather than the play menu. Entering Pause then pushes the pause menu over everything. The existing controls test never sees this because it switches to `GameState_Level_Pause` before opening Controls.

The fix belongs in `Push`. It should record the menu below and hide it, start the new menu's show first, and only then add the menu to its stack. That way a state that the show leaves pops its own menu. If a state entered during the show pushed another menu, such as the pause menu, that menu must end up hidden below the controls screen, so after the show I hide whatever sits on top if it is no longer the menu I recorded. I prefer this to special-casing the pause state in `PauseMenuManager`, because any menu whose show drives a state change has the same ordering hazard. While I am in `MenuManager`, I also want `Time.timeScale` to drop to 0 when a menu that pauses the game is pushed. Time should come back to `Game.Instance.TimeScale` only once the last pausing menu leaves, whether through `Remove` or when a whole stack is cleared. MenuTests need a `Game` for that.

For vibration, `ProfileManager` creates or loads the profile but never applies the `VIBRATION` key to InControl. The setting only takes effect once the controller screen touches it. On load it should set `InputManager.EnableVibration` from `KeyData.GetInt("VIBRATION", 1) == 1`, so a missing key still means on.

Other changes come with this. The menu's selectable group field is being renamed to `m_group`, so the test helpers that wire screens and dialogues must set `m_group`. The Twitch config still sets `m_selectableGroup` as well, which probably means that class keeps a field by that name. In this test class I keep the pause menu in a field so I can assert on it, and I start the controls test from `GameState_Level_Play`.

The controls test should then pin down that, after one frame, the active state is `GameState_Level_Pause`, the controls screen is active, and the pause menu is not. The existing D-pad and button presses should carry on from there. A new test sets `VIBRATION` to 0, loads profile 0, and pushes the controller screen. It checks that a 0.4 vibrate reaches the test device as 0, and that after Action1 turns vibration on the same call reaches the device as 0.4.